The repair window and the buy-territory window open without saying what they are about. The repair window names neither the entity nor the kind of action. The territory window gives no territory number. Players need both dialogs to show which object or plot they refer to before confirming.

Right now `showRepairWindow` ignores its `entity` and `mode` arguments and only toggles `repairWindow`. Both `showTerrainWindow` overloads just toggle `buyTerrWND`, so the text is whatever is baked into the prefab. I'll add `terrainLabel` and `repairLabel` fields and fill them from `Language.GetValue`. The repair text is keyed by `mode.ToUpper()` with `entity.name` as the argument, and the territory text uses a "TERRITORY" key with the id.

The `closedTerrain` overload should not keep its own toggle. It should forward to the int overload, so the label logic lives in one place. I'll get the id as the terrain's index among `Terrains.instance.GetComponentsInChildren<closedTerrain>(true)`, including inactive children so the indices stay stable. If the terrain isn't under `Terrains`, `Array.IndexOf` returns -1, which would show up as "-1". The file probably needs `using System` for `Array`, which still needs a look. The localisation tables need the new keys, and the two labels must be wired in the scene. A test should check that the label text matches the chosen terrain's index and the repair mode.